When a generated array wrapper assigns an array to a slice of itself, the result is wrong for anything except a full reversal. A negative step reverses the whole array whatever the bounds are. Any other self-assignment leaves the array untouched and still reports success. Self-assignment with arbitrary start, length and step should behave like assignment from any other sequence, so that Python-style slice assignment such as a[1:3] = a gives correct results.

Right now, in the Shape slice setter, when `dataArray` and `srcBoxedObject` are the same reference I only handle `step < 0`, by calling `Array.Reverse` on the whole array and returning 1. Start and length are ignored. For a non-negative step, the `else if` skips the enumerable branch entirely, so nothing is written, yet the method still reports success. The special case exists because enumerating the array while writing into it would read elements that have already been overwritten. The fix is to snapshot the source instead. When the references match, I set `srcBoxedObject` to `(Shape[])dataArray.Clone()` and then fall into the normal `IEnumerable<Shape>` path, turning the `else if` into a plain `if`. That way every start, length and step goes through the same length checks and write loop as a foreign source.

A shallow clone is enough, because only element references are reordered. The same pattern applies to the other generated setters (CellArea, FontSourceBase, string, Name and so on), and each needs the same edit. Tests should check that `a[::-1] = a` still reverses, that a partial negative-step slice only touches its range, that a positive-step self-assignment actually assigns, and that a length mismatch is reported the same way it would be for a separate source.